On the nominal transaction preset form, the protocol (change history) view does not work. Its state is never handed to the form's controller, unlike the list and detail states, so the controller never manages or switches to it. The protocol panel's object class is also null, so it has no object class to show entries for. The history of transaction presets should be visible like on other forms. The form must also keep building now that the shared controls library lives under the Burkovsky.Controls namespace instead of Dalvador.Controls.

The constructor creates three states. It builds mProtocolState from VProtocolPanel1, the controller, the list state and VProtocolPanel1.ObjectClass, and it points the protocol state's navigator at the list state. But only the list and detail states go through mNominalTransactionPresetController.AddState. The protocol state is half wired: it has a navigator, yet the controller does not know it. Separately, the designer code sets VProtocolPanel1.ObjectClass to null, so the value passed into ProtocolEntryListState is null. Even a registered state would have no object class to look up entries for.

I will register the protocol state with AddState next to the other two and set the panel's ObjectClass to "TransactionPreset" in the designer code. I could pass the string straight to the state's constructor instead. Keeping it on the panel means the panel and the state read the same value, and the constructor argument needs no change. One thing to confirm is that InitializeComponent runs before this construction code. Otherwise the state would still read null. I also need to check that "TransactionPreset" is the class name protocol entries for presets are actually stored under, since I'm inferring it rather than reading it here.

The rest is the namespace move of the controls library. The using directive and the fully qualified TTntAction in the Load handler change from Dalvador.Controls to Burkovsky.Controls, as in the other forms. A test should check two things. The controller must hold the protocol state after construction, and the panel's ObjectClass must be non-null when the state is created. Ideally it also checks that navigating from the list reaches the protocol view and comes back.